The BarCodeReader binding is incomplete. I can't create a ReaderInfo to pass to GetReaderInfo, so I can't read a reader's Facing and Orientation. The Size type nested in BarCodeReader is missing, so its width and height can't be read. The zoom-change listener the reader builds for its event has no class behind it, and there are no event arguments for it. The auto-focus callback invoker can't wrap a Java object or forward onAutoFocus. A caller should be able to query reader info, read sizes, subscribe to zoom changes and receive auto-focus callbacks through the binding.

The outer BarCodeReader class holds one peer-members table keyed by "com/zebra/adc/decoder/BarCodeReader". Its doc comment says the nested invoker resolves through that same table. There is already a method that returns a new IOnZoomChangeListenerImplementor for the reader, but the class it constructs is missing. The IAutoFocusCallbackInvoker has only a class_ref field, a wrapping helper, and the cached delegate and method-ID fields for onAutoFocus. It has no constructor taking a handle and ownership, no native callback entry point, and no OnAutoFocus body. So it cannot be built by the runtime and probably does not satisfy IAutoFocusCallback at all. The nested Size and ReaderInfo classes are also missing. That stops a caller from doing what the sample program does: create a ReaderInfo, hand it to GetReaderInfo, and print Facing and Orientation.

For the auto-focus invoker, I want it to look like the VideoCallback and DecodeCallback invokers. It gets its own XAPeerMembers keyed by "com/zebra/adc/decoder/BarCodeReader$AutoFocusCallback". Sharing the outer table would tie lookups to the BarCodeReader class name rather than the callback interface. That is exactly what the outer doc comment currently promises, so the comment has to change to say each nested invoker has its own table.

The constructor takes the class from the live object with JNIEnv.GetObjectClass. OnAutoFocus looks its method ID up lazily on that class_ref and caches it. It passes a null reader as IntPtr.Zero. On the other direction, n_OnAutoFocus resolves both the callback target and the reader with DoNotTransfer, because Java keeps ownership of those references. The handler getter creates the delegate once and reuses it.

For zoom changes, I add ZoomChangeEventArgs with read-only P0, P1 and P2, matching onZoomChange's zoom, stopped flag and reader. The implementor captures the sender it is created with. In OnZoomChange it copies Handler into a local before the null check, so a concurrent unsubscribe cannot null it between the check and the call. The static __IsEmpty is probably what the event's remove path uses to decide when the listener can be dropped. Its exact caller still needs a look.

Size and ReaderInfo are plain Java field wrappers. Each gets its own peer-members table, and JniPeerMembers is overridden to return that table. Their properties read the "height.I", "width.I", "facing.I" and "orientation.I" instance fields. Size only gets the protected handle constructor, since Java creates those objects. ReaderInfo needs a public no-argument constructor that creates the Java instance through "()V", because the caller allocates it and GetReaderInfo fills it. If a handle already exists, as when a subclass is activated from Java, that constructor must return early and not create a second instance.

Tests should pin ReaderInfo: after adding a reader with facing 1 and orientation 270 and calling GetReaderInfo(1, info), the pair read back must be (1, 270). The rest of the reader tests, such as opening, releasing and decoding into a recorder, rely on the same binding building. It would also be worth checking that a ZoomChange subscriber gets the reader as sender and the exact zoom and stopped values. An OnAutoFocus from Java should reach the C# callback with the same reader instance, and a null reader should pass through as null.